The fallback branches in these MVC helpers, which find a value in ViewData when the expression does not resolve directly, use misleading local names. The matched ViewData key is called a property name. The value read from ViewData is called "viewData". The converted result is called "base64", though it is a BindableObject or BindableList and has nothing to do with Base64. Anyone reading or debugging these branches is pointed the wrong way. I want the names to say what each thing is, the same way in every branch and in the sibling helper file, with no change in behaviour.

Every one of these helpers ends with the same fallback. It searches htmlHelper.ViewData.Keys for the first key whose lowercased form equals the lowercased localName. If no key matches, it throws a NullReferenceException with localName as its message. It then reads the entry into a dynamic local and casts it to BindableObject<P> in the first helper and BindableList<P> in the rest, returning the result. The logic is fine. The trouble is the three names it goes through.

"propertyName" holds a key from the ViewData dictionary, not the name of a property on a model, and that matters because the surrounding code deals with real model properties too. "viewData" holds one entry's value, not the dictionary, so a line like viewData = htmlHelper.ViewData[...] reads as if it copies the whole ViewData. "base64" is the worst. Nothing in these branches encodes anything, so the name invites a search for an encoding step that does not exist. I am going to rename the key to viewDataKey and the value to value, and return the cast expression directly so the intermediate variable goes away.

The code also suggests a bigger move. The same three statements appear in six branches here and again in the sibling helper file, so pulling them into one private generic method is tempting. I am holding back from that for now. The branches differ in the target type of the cast, and the cast goes through dynamic so that a conversion defined on the value's runtime type can apply. Moving it into a shared generic method needs care to keep that runtime binding intact. A rename keeps this step reviewable at a glance and leaves the behaviour exactly where it is.

The edge cases are the ones the code already has, and they stay as they are. The match is case-insensitive via ToLower, so if several keys differ only in case, the first one enumerated wins. A missing key still throws NullReferenceException carrying localName, which callers may rely on. A key whose value is null probably still yields null from the dynamic cast to a reference type. A value of an unrelated type still fails at runtime inside the cast. I am not touching the comparison, the exception type or its message.

The sibling helper file has the same fallback, with the same propertyName, viewData and base64 locals. It needs the identical renaming so the two files read alike. Its comments already describe the dynamic read and the first-match rule, and they still hold after the rename. The comment in the first branch here, about the case-insensitive match throwing with the name, also stays accurate. All of these are locals, so no callers outside these methods are affected.

Since nothing should change, a test should pin the observable contract of the fallback. A key differing from localName only in case is found, and its stored BindableObject or BindableList instance comes back. A missing key raises NullReferenceException whose message is localName. Running the existing helper tests before and after, and getting the same results, is the real check that this is only a rename.